Updating a model through the untyped IWebService fails with a NullReferenceException whenever the model's ID is not an object-typed key, such as an int or string ID. Update should work for any model that has an ID. A type with no ID should still be refused with a MissingMemberException that names the type.

Today UpdateAsync<T> reads the ID by casting the entity to IModel<Object>. Generic interface variance does not cover value types, and the interface may not be declared covariant anyway, so a model that implements IModel<int> or IModel<string> probably does not match. The cast gives null, and reading ID then throws NullReferenceException. The code's own null check, which throws MissingMemberException, is meant to handle this but is never reached. Adding one cast per key type would not scale. Instead I will look up the "ID" property on typeof(T) by name with reflection and read its value. That works for any key type.

Two edge cases share the existing guard. A type with no ID property gives null from GetProperty, and a model whose ID value is null gives null too. Both still throw MissingMemberException naming typeof(T). Because the lookup uses T, the property is found on the static type the caller supplies. The PUT that follows, with the ID as the path, stays as it is. The test should create an Order, change its price, and update it through the untyped interface. It should then check that the ID comes back and the new price persists, and that a TemplateQuery with no ID throws MissingMemberException.